The vocabulary Enumerator does not compile. It does not fully implement IEnumerator<IWord>, and it still imports namespaces such as FendeVel.Global and FendeVel.Global.Gds9 that the rest of the vocab code is dropping. Other types in the library have the same problem. The project needs to build again so the remaining work can continue.

Enumerator declares IEnumerator<IWord> and has a typed Current and a Reset that calls _cachedIter.Reset(). It is still missing the non-generic IEnumerator.Current and MoveNext, so the compiler rejects the class. It also carries using directives for FendeVel.Global and FendeVel.Global.Gds9. The sibling vocab files are dropping those same imports, so I remove them here too. I should confirm nothing in this file still resolves through them.

For IEnumerator.Current I use an explicit interface implementation that returns this.Current. This avoids a second public Current clashing with the typed one. I don't yet know how MoveNext should drive _cachedIter, so I add it as a public virtual method that throws NotImplementedException. That fits the stubs going into Words, Categories and the Chopper classes. The aim right now is only a clean build.

Any caller that iterates a Words collection will hit that exception until MoveNext is written. A test should check that the non-generic Current matches the typed Current, and later it should pin down the iteration order and the end-of-sequence behaviour.